The action menu decides whether to show the list/detail toggle, a six-entry menu rather than five, based on whether the screen is in portrait orientation. What matters is whether the display is wide enough to host the extra entry and the split layout, not its orientation. The toggle should appear on wide displays and be absent on narrow ones, whatever the orientation.

ShowActionMenu currently tests DisplayMetrics.IsPortrait twice. Once it sizes the items array at six or five entries, and once it chooses which entries fill it. Only the six-entry branch includes the toggle (command 4), so the orientation flag also decides whether that command can ever come back from the menu. That ties the toggle to orientation, when what the layout really depends on is available width. I'll switch both checks to DisplayMetrics.IsWide so the array size and its contents keep coming from one condition. I won't mix the flags, because the index bookkeeping depends on them agreeing: the access entry (id 5) sits at index 5 in the six-entry layout and at index 4 in the five-entry one, and the Image assignments below follow those indexes.

The comments describing the layouts also need to say wide and narrow instead of portrait and landscape. IsWide probably has to be added to DisplayMetrics. Any code that handles command 4, or elsewhere assumes portrait means split view, still needs a look. A test should check that a wide display yields six items with the toggle and access at index 5, and that a narrow one yields five items with access at index 4.